In the menu drawing code, and in several other drawing routines, the values passed to Helpers.Draw as a sprite's rotation carry names like "timer", "scale" or "opacity". Readers misread what the cat and bubbles actually animate. The names should say what the values are, with drawing left unchanged.

In the menu, the value from Helpers.Pulse(.03f, 6f) is stored in pulseTimer and passed to Helpers.Draw for the cat in the slot right after the color. In the other call sites, the next argument is clearly the scale (1.3f, emptyScale, catScale). So that slot is probably the rotation, and the cat gently rocks. Calling the value a timer hides that. The same mix-up exists elsewhere: backgroundScale, wordScale, outlineOpacity, bubbleOpacity and ringScale all feed that same argument.

I'm only renaming, apart from dropping a stray empty statement after the isGood declaration. The cat's value becomes catAngle, and the sibling variables in the other files get angle or rotation names in the same pass. Pulse arguments, call order and values stay as they are, so nothing on screen should change. Changing the Draw signature or adding named arguments would touch far more code for little gain. No new test is needed beyond a build and a quick visual check that the menu cat still sways the same way.